When I add an invoice to a payment entry that already pays another invoice, the entry's amount comes out too high: the earlier documents' amount is counted twice. The entry should keep both documents, and its amount should be exactly what they pay together.

When an entry in PagosList is replaced, almost every field is copied straight from PagoViejo. Monto is the one exception: it is set to the sum of PagoActual.Monto and PagoViejo.Monto. But the payment assigned from PagoViejo already carries the entry's earlier documents along with what they pay, so its Monto is already the whole amount. Adding PagoActual.Monto on top counts the earlier documents a second time. The variable names are unclear on which payment is new. What matters is that PagoViejo's amount already includes everything, so I copy it like the other fields. I keep the CStr(CDbl(...)) round-trip so the value is still formatted with the current culture. I should still check that every caller building PagoViejo really folds in the earlier documents' amounts. Otherwise an entry with a single prior document would lose its amount.

The test should add a second invoice to an entry that already pays one invoice. It should then check four things: PagosList still has one entry, that entry has two Documentos, Monto equals the combined amount (232), and DtDocRelacionados has two rows.